The main form code has accumulated clutter. There are unused using directives, redundant casts, no-op statements in the command-update handler, a misspelled field name for the material property tab, and handler names that don't match their controls. Clean this up so the code reads clearly, with no change in behavior.

In this file, the DevComponents.DotNetBar using is unused. The handler assigned to Document.CommandProcessor.UpdateCommandProcess is wrapped in an explicit (Action) cast that the target type already implies. The handler also starts with two statements that call Equals on DocumentFilePath and DocumentName against string.Empty and throw the results away. Those two calls do nothing, so I can drop them. I'll keep the guard that only attaches the handler when none is set. The title logic and the undo/redo enabling stay as they are, and UpdateCommand is still called afterward.

The same tidy-up is happening across the form's other files. Unused usings go, and so do redundant float and double casts. The materiaPropertyl fields become materialProperty. The align handlers are renamed to match their button items. Every reference to the renamed members has to move together, probably including designer event wiring, so the build itself is the main check. A quick manual test should still confirm the window title, with and without a document name, and the undo/redo button state.